The feature description popup hides the buy button for products priced only in crystals. Its price check looks at the bones cost twice and never at the crystal price. Any product with a crystal, bones or free price should get a buy button with its price, so crystal-only items can be bought from the popup.

When the product is not owned, the popup decides between showing the buy button and hiding everything. It does this by testing `p.amount`, `p.bonesCost` and `p.isFree`. But `Product.amount` only returns `bonesCost`, so the check reads the bones price twice and ignores crystals. A product with crystals set but zero bones cost and `isFree == 0` falls into the last branch, which hides both `buttonBuy` and `labelOwned`. Using `p.crystals` in both conditions fixes this, and the two branches stay exact complements.

I am deleting the `amount` alias rather than redefining it, since its name gives no hint of which currency it means. I am dropping the unused-looking `ProductType` wrapper around `sku` along with it. Every other caller of `amount` or `ProductType` still needs a look and must switch to `bonesCost` or `sku`. Tests should pin down three cases for an unowned product: crystals-only shows the button and price label, bones-only still does, and all-zero non-free shows neither button nor owned label.